Several UI tests each carry their own copy of the same polling loop, which pumps messages until the window manager has maximized a form (up to two seconds), before asserting on layout. The duplication makes the wait easy to get wrong or drift between tests. Tests should share one wait helper.

In the inaccessible-drawing layout test, after building the epure with Inaccessible.Epure, I loop up to 200 times. Each pass checks whether d.ClientSize.Width exceeds 1069, and if not, calls Application.DoEvents and sleeps 10 ms. Only then do I assert the picture box margins. DessinerPaintTests has the same loop shape, waiting on mnuCoorHorizontales.Visible. Since the shape is identical and only the condition differs, I'm moving it into the shared Ui class as Attendre, which takes a Func(Of Boolean). Ui already hosts the test helpers like Run and Principal, so a lambda per call site is the smallest change.

The behaviour stays the same: the loop still gives up silently after 200 tries and lets the assertion report the failure. I'm not making it throw, because the assertions that follow report which value was wrong. The existing layout assertions still pin the result. Other copies of the loop elsewhere probably exist and still need a look.